Saving weld score data back to the XML file breaks when the file's location does not produce a plain "file:///C:/..." style URI. Examples are network shares, paths with spaces or other escaped characters, and other URI shapes. Saves should write to the same file the document was loaded from, whatever that path looks like.

In three places the code works out the save target by chopping the first eight characters off `xmlDoc.BaseURI`. It does this before calling `xmlDoc.Save`: after appending a weld node to the machine node, after updating the `linked` attributes, and after rewriting `filePath` values. That only works for a local drive URI such as "file:///C:/...". A UNC location becomes "file://server/share/...", and stripping eight characters cuts into the host name. Characters like spaces arrive percent-encoded, so the resulting path points to a file that doesn't exist, or the save lands somewhere unexpected.

Building a `Uri` from `BaseURI` and taking `LocalPath` handles the scheme, unescaping and UNC hosts in one place. It is the obvious fix compared with special-casing prefixes or calling `Uri.UnescapeDataString` on the trimmed string. I'll apply it to all three call sites, keeping the surrounding exception handling as it is. `BaseURI` could be empty if a document was loaded from a stream instead of a file; I should check how these documents are loaded. Tests should load from a path containing spaces and from a UNC-style path, save, and confirm the original file is the one updated.